The SQL setup tests still assume the application login is named "talnevel", but the login the setup is meant to create and that the application connects with is "finaxmatik". As long as the tests drop, query and check the old name, they neither clean up the right login nor prove that the setup grants rights to the right one. They also stop at the database the setup itself creates. I want the tests to use the real login name. I also want them to show that a company created later, while connected as that login in multi-user mode, is listed and accepts the admin sign-in.

In this test class, the helper that clears the login runs "IF SUSER_SID(N'talnevel') IS NOT NULL DROP LOGIN [talnevel]". The helper that counts rows in Kasalar opens its connection as "talnevel". The first setup test checks role membership in db_datareader, db_datawriter and db_backupoperator for the user named 'talnevel'. The login the setup is meant to make is "finaxmatik", so all of these name the wrong principal. The cleanup probably does nothing, and the role check probably counts the wrong user. That name still needs confirming against the setup code, and I will check it before relying on it.

The fix is to rename both helpers to FinaxmatikYok and FinaxmatikKasalar and point every string literal at "finaxmatik". That covers the DROP LOGIN statement, the login passed to f.Open, and the u.name filter in the role query. The call sites in the three setup tests follow the rename. I could keep the old method names and change only the literals. That would leave helpers whose names describe a login that no longer exists, and anyone reading the tests later would be misled, so I rename them as well.

The paths under CommonApplicationData still use "TalneVel\SqlKurulum" and the file pattern "TalneVel_Kurulum_*". These are folder and file names, not the login, so I leave them alone. The dialog message texts and the password strings stay as they are too.

The first test now covers more than before. It has already checked that the setup creates FinaxFirma_Kurulum and that the login can read from it. Next it sets VeritabaniAyarlari to multi-user mode with server ".\SQLEXPRESS", user "finaxmatik" and password "Uygulama.Parola1". Then it calls SqlFirmaYonetimi.YeniFirmaOlustur("SonraGelen"). The test asserts that FirmaVeritabanlariniGetir contains "FinaxFirma_SonraGelen", so a company database made after setup must be visible to the same login. It also asserts that fLogin.GirisYap("FinaxFirma_SonraGelen", "admin", "admin") returns true, which means the new company is seeded with a working admin user that can sign in through that login. The test needs an alias for SqlFirmaYonetimi from the obtavel extern alias, next to the existing VeritabaniAyarlari alias.

The tests change static settings on VeritabaniAyarlari, which may leak into other tests that run afterwards in the same process. I should check whether the class already resets these settings between tests and add a reset if it does not. The new database FinaxFirma_SonraGelen is also left on the server. The class probably drops the databases it creates during teardown, and I should confirm that this name is covered. Otherwise a second run would find the database already there and YeniFirmaOlustur might fail. In the second and third tests, FinaxmatikYok must run before the first setup call. This matters most in the test that drops the login between two setups to force the "missing login" resume path. With the wrong name, that path would never be exercised.

These tests pin down four behaviours. The setup creates the finaxmatik login with the three roles. Resuming with an existing login only works with its original password. Resuming with an existing database recreates a missing login. A company created later is listed and accepts admin sign-in under that login.